The input-validation routine uses meaningless local names: `num`, `num2` and `num5`. Each holds a distinct value: the parsed value of a required field in the non-zero check, the parsed value of any filled field in the size check, and the goods piece count. When reading or debugging the validation, you have to trace each one back to see what it means. I want these locals to have names that say what they hold, and the comments that mention them to match. Validation behaviour, messages and limits must stay exactly as they are.

The validation method runs several checks in sequence, and each parses text into a local with an opaque name. The first check walks the controls, looks at those inside groupBox1 that are required and non-empty, and parses their text into `num`. Money and weight fields go through Convert.ToDecimal and count fields through Convert.ToInt32. A parse failure sets the value to zero, and a zero result triggers the "cannot be zero" lookup through `_sArray`. The second check parses every non-empty money, weight or count field in groupBox1 into `num2`, whether or not it is required. It rejects money and weight values at or above 100000 and counts above 10000. Later, txtGoodNum is parsed into `num5`, which triggers the "件数不能为 0！" warning when the count is zero.

Nothing here is functionally broken for this task. The problem is readability. `num` and `num2` are both decimals initialised to 0.1, sit in neighbouring loops and do different jobs, and the names don't say which is which. `num5` suggests missing `num3` and `num4` and says nothing about goods. A reader has to work out from context which value is being tested, and that slows down any future change to these checks.

I'm renaming them to `requiredValue`, `enteredValue` and `goodsCount`. `requiredValue` fits because the first loop only ever sees required fields. `enteredValue` fits the second loop, which covers any filled-in field regardless of whether it is required. `goodsCount` matches the int type and the txtGoodNum field. I considered folding the two decimal locals into one variable, or declaring them inside the loops. Either would also change initialisation and scope, and I want this step to be a pure rename that is easy to review. The comment in the txtGoodNum block explains that a parse failure leaves the variable at 0, and it names `num5` directly, so that comment must change with the rename or it will point at nothing.

The edge cases stay exactly as they are, and I'm only noting them so the rename doesn't disturb them. Count fields still use Convert.ToInt32, so "1.5" throws and is treated as zero in the required check. In the size check the same input falls to zero and is not rejected. Non-numeric text still becomes zero in both loops. The thresholds keep their operators: `>=` 100000 for money and weight, `>` 10000 for counts, and `== 0` for the required and piece-count checks. The initial 0.1 values stay as they are. Whether any of this parsing behaviour should change is a separate question that I'm not taking up here.

All three locals are method-scoped, and the Chinese section comments and the `_sArray` lookups don't reference the names. So the rename should be self-contained within this method, with no other file involved. I still need to confirm that no later part of the method reads `num`, `num2` or `num5` after these blocks. The compiler will catch any reference I miss.

A test should pin the existing behaviour so the rename provably changes nothing. A required money field of "0" or "abc" is reported as zero. A required count of "1.5" is reported as zero. A money value of 99999.99 passes and 100000 is rejected. A count of 10000 passes and 10001 is rejected. txtGoodNum with "0" or non-numeric text produces the piece-count warning and takes focus.